The array-reading loops in the PsfJson config parser read each element into a throwaway local with an awkward name (apps, processes, fixupss) and only then add it to the list. This is noise that makes the parsing code harder to read. The loops should read as directly as they behave, with parsing unchanged.

In the three loops that walk JSON arrays, the StartObject case calls ReadApplication, ReadProcess or ReadFixup and stores the result in a local whose name suggests a collection: apps, processes, fixupss. It then adds that local to listsApps, resultprocesses or listsfixups. Each local is used once, right after it is assigned, so it carries no meaning. Its plural or misspelled name actually misleads whoever reads it. I'm not renaming the locals. I'm passing each call's result straight into Add, which removes the bad names and the extra lines together.

Behaviour stays the same. The reader still advances through ReadApplication and the other two calls exactly as before, up to and including each element's EndObject, as the existing comment describes. The EndArray handling is left alone. Nothing outside these cases needs to change. Existing parsing tests over configs with several applications, processes and fixups should still pass unchanged, and the order of the lists should be the same as before.